The launch options hold a process id that a newly started instance waits on before it continues, but the code calls this value an "offset". That name hides what it is for and misleads anyone reading the elevation restart path. The value should be named for what it actually is.

At startup, Program parses the arguments into LaunchOptions and passes GetOffset() to ProcessElevation.WaitForProcessExit. When it restarts elevated, it clones the options and calls SetOffset(Environment.ProcessId), so the new instance waits until this one exits. "Offset" says nothing about that. In Parse, the local for the number is called noteSequence, which is also unclear. The behaviour is fine; only the naming gets in the way. I am renaming the field, the constructor parameter, the getter and setter, the Parse local, and the comments, including the remark on ValeurParDefaut about its public setters and the one in ToCommandLine.

This is a rename only. The flag text, parsing with NumberStyles.None and the command-line format stay the same. Callers in other files still need a look, especially anything that passes the constructor argument by name, since a named argument would stop compiling. A test should confirm that parsing the flag followed by digits gives GetWaitProcessId() that number. It should also confirm that ToCommandLine round-trips through Parse, so the restart arguments are unchanged.